The DAL still creates its helper library instances from the AldeRia namespace, while other classes in the same layer already use Ldcommon.ldclasslibrary. The wanted outcome is that every DAL call site uses the Ldcommon class library, so the data layer relies on one shared helper library instead of two.

Across the DAL, methods create an AldeRia.ldclasslibrary for calls such as getExchangemaster and getslipbook, and this file does the same in three methods. Some classes already hold a Ldcommon.ldclasslibrary field next to an AldeRia one, so two parallel libraries are in use for the same kind of work. I plan to swap the type on each declaration and constructor to Ldcommon.ldclasslibrary and keep the variable names, such as objldm, AldeRiaLibrary and loAldeRia. That keeps the edit mechanical and easy to review. Renaming the variables can come later.

This only compiles and behaves the same if Ldcommon.ldclasslibrary exposes the same members with matching signatures, and I still need to confirm that. One method takes an AldeRia.ldclasslibrary parameter, so its callers have to pass the new type too. After the swap, a search should find no AldeRia references left, including the project reference. Tests should cover getExchangemaster and getslipbook, checking that they return the same data and error messages as before.